Pledge donations that have no invoice attached crash with a null/invalid-value error. This happens when the pledge schedule is recalculated and when a pledge is checked for conversion. Such pledges should be handled gracefully: with no invoice there is no stored schedule, so a new one is needed, and the pledge should be treated as offline. The occurrence generation also ignores the pledge's defaulted interval.

In the schedule recalculation, I call GetByInvoiceID with invoiceID.Value unconditionally, which throws when the donation has no invoice. Then I compare oldSchedule.Count with the regenerated occurrence count. For a pledge with no invoice, there is no old schedule to compare. Treating it as an empty schedule (count 0) expresses the intent: if occurrences exist, RequireNewSchedule is set. If nothing was generated, no new schedule is forced.

While in that block, I notice the occurrence generation passes donation.PledgeEveryInterval. The other arguments use the defaulted properties on this (PledgeForInterval falls back to "YEAR"). The interval should use this.PledgeEveryInterval too, so that a null interval on the donation gets its default.

In the conversion validation, IsOffline is also called with donation.InvoiceID.Value. A donation without an invoice was never paid online, so I short-circuit to offline and reuse the existing offline path, which only checks payment details.

Tests should cover:
- a pledge with no invoice in both paths, with no exception, RequireNewSchedule true when occurrences exist, and offline validation applied;
- a pledge with a null every-interval, where occurrences should use the default.